Typing a hex code into the RGB text box of the color wheel selector page does not work. Every keystroke is parsed at once, so partial text such as "#FF80" becomes White and overwrites what the user is typing. The box should keep the typed text unchanged until a complete "#RRGGBB" code is entered, and only then change the selected color.

At present m_RGBTextEdit_EditValueChanged runs on every edit. It passes m_RGBTextEdit.Text to ColorHelper.ColorFromString and assigns the result to SelectedColor. Half-typed text evidently gives White. Setting SelectedColor probably pushes the value back into the text box, so the user's partial input is replaced after each keystroke. Fixing ColorFromString would not help on its own. It would still return some color for incomplete input, and the write-back would still happen. The handler should instead ignore anything that is not yet a complete code.

So I trim the text and return early unless it is exactly seven characters, starts with "#", and the remaining six characters parse as hex using Int32.TryParse with NumberStyles.AllowHexSpecifier, which needs System.Globalization. Valid input still goes through ColorFromString. A test should set "#FF80" and check that both the text and SelectedColor stay the same. It should then set "#FF8000" and expect the color (255, 128, 0).